Converting a BMP to TIFF with the resolution fields left at zero should keep the image's own resolution. A 200 dpi BMP should come out as a 200 dpi TIFF. Under libgdiplus the BMP's resolution isn't read, so the result carries the wrong resolution. Users rely on zero meaning "keep the source dpi".

The form converts by the selected ComboType, using TextResoX and TextResoY. Setting these to "0" presumably means "keep the source resolution", taken from the loaded image. For PNG that probably works. For BMP, libgdiplus does not read the resolution from the header, so the image reports a default. The converter then stamps that default into the TIFF. The fix is probably to read the pixels-per-metre fields from the BMP header myself when the source is a BMP. I'd do that rather than trusting Image.HorizontalResolution. 200 dpi is stored as 7874 pixels per metre, which converts back to about 199.9996 dpi, so the value needs rounding before it is written to the TIFF.

The test should cover the round trip. First it writes page.bmp from page.png at 200×200 through the form itself (ComboType index 0). Then it converts that BMP to out.tif (index 1) with both resolutions at "0". Finally it asserts the TIFF reports exactly 200.0 horizontally and vertically. That exact check is what pins down the rounding.